On the onshore decommissioning sheet, component columns are attached to the wrong headers. The data under "Onshore pipelines" is not pipeline data, and user-defined costs sit under another column. Each onshore column should hold the component its header names, as the offshore sheet already does.

The comment above `_ComponentList` says entry j names column j+1. The onshore list starts with ONSHOREPRODFAC and then has ONSHOREUSER second, followed by PIPE, DRILL, WELL, TERMFAC and INFRA. The header row on the onshore sheet probably puts "User defined" last, as the offshore sheet does. If so, every column after the second is read as the component one place before it. That would put ONSHOREUSER under the pipelines header and each later component one column off.

The simplest fix is to move ONSHOREUSER to the end of the list so the order matches the headers. I will also reword the comment, because it currently says the mapping ignores the header text, and it should say the mapping follows it. Mapping by reading the header text at runtime would be more robust, but custom names are written into the sheet afterwards by AddCustomNamesToSheet, so order-based mapping is what the rest of the code probably expects. I still need to check the onshore header order in the sheet template. The existing offshore test should be extended to load the onshore book and assert that ONSHOREPIPE maps to "Onshore pipelines" and ONSHOREUSER maps to "User defined".